The MemoryPack `Deserialize` methods on the wrapper classes, including the one on `Beyond_Gameplay_Conditions_OnNormalFriendPanelOpenForMemoryPack`, should accept a reference to a caller's local. This is needed to build under current C# ref-safety rules and match MemoryPack's expected signature, with deserialization behaving exactly as before.

Right now the static `new` `Deserialize` takes `ref MemoryPackReader reader` and a plain `ref` to a nullable wrapper value. It reads an object header, and a null header yields a null value with nothing more read. `MemoryPackReader` is a ref struct. With a ref to a ref struct next to an unscoped `ref value`, the compiler has to assume `value` could escape through the reader. Callers that pass a ref to a stack local then hit escape-scope errors. The member MemoryPack expects is probably declared with `scoped ref T? value` too, and a mismatch there triggers a diagnostic.

I'll mark the parameter `scoped` rather than reshape callers or drop the ref. The body never stores `value` anywhere that outlives the call, so `scoped` only states what is already true. The same edit is needed across the other wrappers, both nullable and non-nullable, including the empty stub bodies. A test should show that the project compiles, that a caller can pass a local by ref, and that a null header still leaves a null value.